Several security response contracts for administration still declare some properties with types from a `DummyNs` namespace. It is unclear what these types contain. `AdminGroupResponse.Group`, `AdminUserResponse.User` and every property of `AdminRoleInfoResponse` cannot be filled or read as real data. Clients of the administrative WCF service therefore cannot use group, user or role details in the usual way.

These properties should carry proper values: plain text for the group and user, and the project's own role, user, group and permission types for the role info. They should match the request contracts and the rest of the data model.

Right now `AdminGroupResponse.Group`, `AdminUserResponse.User` and all seven properties of `AdminRoleInfoResponse` are typed as `global::DummyNs.D__...` classes. Each one is a separate type whose shape is unclear. Nothing in the data model can be assigned to them, so a service building these responses cannot populate them, and a client cannot read them as roles, users or groups. The sibling properties already use real types. Examples are `UsersInGroup` as `AdminObjectListResponse<AdminUser>`, `AssociatedDestinations` as `List<AdminDestination>`, and the thin-client permission lists as `List<AdminRole>`. That mismatch makes the contract inconsistent.

To pick each type, I look at how the same concept is modelled elsewhere. `AdminRoleUpdateRequest` is being moved to `AdminRole` for `AdminObject` and to plain `List<T>` of `AdminGroup`, `AdminUser` and `AdminPermission` for its associations. `AdminRoleInfoResponse` should mirror that:
- `AdminObject` becomes `AdminRole`.
- `AssociatedUsers` and `AvailableUsers` become `List<AdminUser>`.
- `AssociatedGroups` and `AvailableGroups` become `List<AdminGroup>`.
- `AssociatedActivities` and `AvailableActivities` become `List<AdminPermission>`. The "activities" in this response are the same items the update request calls permissions.

`AdminGroupRequest.Group` and `AdminUserRequest.User` are becoming `string`, so the response-side `Group` and `User` become `string` as well.

One alternative the code suggests is to use `AdminObjectListResponse<T>` for the role lists, since `UsersInGroup` and `MemberOfGroups` already use that wrapper. I prefer plain `List<T>` here. The update request takes plain lists, and `AssociatedDestinations` and `AvailableDestinations` in the same file are plain lists too. The wrapper probably carries extra list metadata that these role associations don't need. I leave `UsersInGroup` and `MemberOfGroups` as they are. Another option is to give `Group` and `User` an object type such as `AdminGroup` or `AdminUser`. That would break symmetry with the requests, where they are identifiers.

Because the properties had unusable types, a change in serialized shape shouldn't affect anything that actually worked. Still, every place that constructs or reads these responses needs a look, on both the service side and in any client proxies, so it compiles against the new types. Null lists are an edge case. Auto-properties default to null, so consumers should tolerate a missing `AssociatedUsers` and similar, as they presumably already do for `AssociatedDestinations`. Other files in the data model still reference `DummyNs` types, such as `CurrentField`, `DestinationTypes` and `AdvancedPermission`. Those are outside this file and need their own review.

A test should check, through reflection or simple assignment, that `Group` and `User` are strings and that each `AdminRoleInfoResponse` property has the intended role, user, group or permission type. It should also round-trip a populated `AdminRoleInfoResponse` and an `AdminUserResponse` through the service's serializer. That confirms the lists and the role object survive intact, and that no `DummyNs` type remains in these response classes.